When a UI element's fade time is zero, showing or hiding it doesn't behave like a finished fade. Alpha is left at whatever it was, and neither the caller's completion callback nor the element's enabled/disabled completion hooks run. Callers waiting on completion stall, and elements can stay invisible or visible. Instant show/hide should end in the same final state as an animated one.

Both the enable and disable coroutines have an early exit when FadeTime equals 0. Today that exit only sets interactable and blocksRaycasts, then yields break. The comment even says the instant path leaves alpha untouched and never calls onComplete or the completion callbacks. So with a zero fade, a group that was at alpha 0 stays invisible after enabling. Anything chained off onComplete, or off OnEnabledCompleted/OnDisabledCompleted on the AbstractUIElement, never fires. The animated path probably does all of these at its end.

My fix is to make the instant branch finish properly: set alpha to 1 or 0, invoke onComplete with a null check, and call the matching completion method on the Behaviour cast to AbstractUIElement. I'm not routing zero through the lerp loop, because dividing by FadeTime would be a problem. Other callers of these hooks still need a look. Tests should check, for FadeTime 0, the final alpha, interactable and raycast state, and that each callback fires exactly once.